Two defects turn up when reading data from this device. The archive table gets only nine "Канал" columns, so the last channel's value is never shown or stored. Separately, the equipment events for flow out of range carry the wrong meanings. "Расход больше минимального" is reported as an over-high flow, and "Расход больше максимального" as an under-low flow. Anything downstream that reacts to these meanings, such as alarms, reports or filters, therefore shows the opposite condition. All channels should appear, and each flow event should map to the matching direction.

The channel fields are built by a loop over `ch` that starts at 1 and runs while `ch < 10`. That gives Канал1 through Канал9. Each `RealDeviceDataType` uses the tuple (1, ch, ch), so the source index and the label follow the loop counter. I'm fairly sure the device has ten channels, and the tenth is simply lost to an off-by-one. The fix is to make the upper bound inclusive (`ch <= 10`). Starting from 0 is wrong because the names, and the second tuple element used as the data position, are 1-based. I still need to check that the parsing side really provides position 10 in that block. If it doesn't, the new field will read past the available data. The "Узел" loop just above uses a different range and offsets from `lastByte`, so I'm leaving it as it is.

In the event definitions, bit 3 ("Расход больше минимального") is mapped to `OutOfMeasuerRange_ExpenseVolume_Hi`. Bit 4 ("Расход больше максимального") is mapped to `OutOfMeasuerRange_ExpenseVolume_Lo`. The wording is odd, but bit 3 concerns the minimum bound and bit 4 the maximum. So the meanings are swapped, and the fix is to exchange the two enum values. I'm keeping the description strings unchanged because they match the device's own texts, and only the semantic classification is wrong. The misspelled enum name stays because it is used elsewhere.

A test should check that the generated field list holds exactly Канал1 to Канал10, with Канал10 bound to position 10 in block 1. It should also check that event bits 3 and 4 resolve to the _Lo and _Hi meanings respectively. Stored history classified with the old swapped meanings probably needs a look too.